The test level built by the scene setup (Nivel) is too bare for the gameplay code to run as it does in the game. The player's punch states have no clips, so the tests switch hitboxes on by hand and call the cooldown and combo-window methods directly. Enemies have no attack or hit clips, and their blow can't reach the range they attack from. The pipe item has nothing to transform the player into, and there is no health pickup. The level should be complete enough that typed input drives punches, combos, grabs, enemy attacks and pickups end to end.

Right now Nivel builds a floor, a player with a box collider and a combo component, two enemies and a pipe item, plus the exit. The player's animator has no clips for the states the combo code plays: "0 AtaquePuño1", "2 AtaquePuño2", "4 Upercut" and the rest. A punch therefore changes currentState and nothing else. That is why the punch test sets the hitbox active by hand and calls DarTiempoCorrutina, DarNombreCombo and MasCombos itself. The enemy is in the same position: it attacks within 3 units, but its hitbox sits at -1 with the default size, so the blow can't reach that far.

I'd rather make the scene behave like the game than keep driving the internals from tests. So I'm giving the animator clips with timed events and activations. A local helper, Puño, builds a 0.35 s clip that calls DarTiempoCorrutina(0.4) at the start and switches the combo hitbox on at 0.1 and off at 0.2. The two opening punches also name "2 AtaquePuño2" as the follow-up and open a MasCombos window at 0.15, closing it at 0.3. The grab state toggles a new trigger hitbox, GrabbingHitBox, aimed at "Enemy". The throw and grab-item clips fire LANZAR_EL_ITEM and VER_OBJETO. The times are placeholders; all that matters is their order. combo.funniMeme gets a clip too, probably because some path indexes into it.

For enemies, Golpe1 stops movement at the start, switches the hitbox on between 0.3 and 0.45, and restores movement at the end. Hit1 restores movement at its end, so a hit that cuts the attack short doesn't leave the enemy frozen. I'm moving the enemy hitbox to -1.5 and widening it to 2 so it spans the attack range. Each enemy also gets VidaEemigo pointing at its AI.

Once characters push each other and get knocked back, the default collider friction drags them and would make velocity asserts flaky. The player and enemies therefore get a shared frictionless material, while items keep the default one so they come to rest. The pipe needs a TransfurOBJ. I'm building that EnemyAI under a "Prefabs" holder that is set inactive, so it doesn't run in the scene while its clones do. Its AI is disabled, its default state is "Transfur", and that clip calls Transfurmar at 1.5 s. I'm also adding a Botiquin HPJugador at x=20 with a trigger collider and a "Curacion" effect marker, and the scene summary needs updating to mention it.

Edge cases. The first enemy now stands close enough to strike during other tests. The wave test in FasesTests sets EsperaAntesPegar very high so its enemy chases without attacking. Other tests that park enemies near the player probably need a look too. Punch tests must wait out the 0.4 s cooldown between attacks. Facing direction now comes from input, so a left punch should push the enemy left.

The punch test should type input instead of poking methods. LeftArrow+Z with the enemy at -1.2 should drop its Vida to 60, push its velocity below -1, record 10 damage and spawn two effect clones. A chained Z inside the window should reach "2 AtaquePuño2" and deal damage again. A kill through a real punch should count toward the phase quota. The enemy test should check that its clip lands a hit from within 3 units and stops the chase while playing. Grab, throw, transfur and the pickup each want a test of their own.